In the extended-view limits window the user can remove a limitation row, but there is no way to add a new one: a user or role can only be excluded if a row for them already exists. Add a "Nuova riga" button that starts a fresh row, ready to type the user name. Deleting and confirming with Ok should go through the grid's normal row handling, so that a half-edited or invalid row is dealt with properly before the limitations are saved.

Today FRMDWESCL shows the entity's limitation rows (GetLimitazioni) in grvEscl bound to dcEscl. cmdElimina removes the current row directly on the binding source with RemoveCurrent after a null check. cmdOk calls ValidaLastControl, then dcEscl.EndEdit, then oCleQvda.SalvaLimitazioni. Nothing lets the user insert a row, which makes the window useless for excluding a user or role that has no row yet.

The grid already has NTS helpers, so I use them instead of manipulating dcEscl by hand. A cmdNuovo_Click handler calls grvEscl.NTSNuovo("dw_opnome"), which probably adds a row and puts the focus on the user column. cmdElimina becomes grvEscl.NTSDeleteRigaCorrente(dcEscl, True, Nothing), which probably also handles the case where no row is current. On Ok, dcEscl.EndEdit alone would push a half-typed new row straight into the save. Instead I call grvEscl.NTSSalvaRigaCorrente(dcEscl, False, False) and exit when it returns Cancel, so the current row is committed or rejected before SalvaLimitazioni runs. I keep the Try/GestError pattern the other handlers use. The class summary should mention the two buttons. The designer needs a cmdNuovo button, which I still have to check or add.

A test should open FRMDWESCL and click Nuovo. It should then type a user into dw_opnome, set dw_escludi to "S" and press Ok. After that it should check that the limitation is saved and that reopening FRMDWQVDA as that user takes the extended view away. It should also check that Elimina removes a row and that a cancelled row save keeps the window open.